Uploading log files from the user center is fragile when something goes wrong locally. If the log file cannot be read, or opening the request stream or writing the multipart body fails, an exception escapes instead of the upload simply reporting failure. Streams may also be left open on that path. On top of that, the "Log上传成功" tip appears even when the upload did not succeed, which misleads users and support. Failures in reading or sending should make the upload return false, resources should always be released, and the success tip should only appear on real success.

Right now the upload routine builds a form with BackupClassId, ManualBackupType and IsOtherAccountCtrl, then calls GetBase64Text on the file with nothing around it. Any read error there propagates straight out. The multipart sender then calls GetRequestStream, writes form fields and headers, and opens a FileStream on fullFileName to copy it in 4 KB chunks. None of that is guarded. An exception from the network stream or the file read leaves the FileStream unclosed, and the exception escapes the method. The response handling that follows already has its own try, so the weak spot is this earlier write phase. Separately, the caller closes ProgressFormBar and always posts the success tip via RenvetoThreadLogic.Current.RunMain, whatever ok turns out to be.

My fix wraps the GetBase64Text call so a failure returns false. The methods already report results as a bool, so callers can handle false without learning about new exceptions. For the stream section, I'll declare memStream and fileStream as null ahead of a try around the whole write phase. A catch returns false, and a finally closes whichever streams got opened. I'm choosing explicit finally blocks over nested using statements because the existing body closes memStream partway through, and I want to leave that ordering alone. Calling Close a second time on an already-closed stream should be harmless, but I still want to check that for the request stream type involved. I'll keep the original indentation of the inner block so the change stays readable.

In the caller, I'll only show the tip when ok is true. The progress bar still closes unconditionally. I'm not adding a failure message here. Whether users should see one is a separate decision, and some callers probably show their own.

Edge cases to cover: a missing or locked log file, a failure inside GetRequestStream (memStream stays null and must not be closed), and a failure partway through the copy loop (both streams open). Tests should check that each of these returns false without throwing and releases the file handle, so the file can be deleted afterward. They should also check that the success tip appears only when ok is true.